The day filter on the system overview dashboard lists "Since Install" first, followed by "Last 24 Hours" and then "Last 7 Days". We want "Last 7 Days" to be the first choice in that list. Choosing it must still request the seven-day dashboard data and print the matching date range, not another period's.

_dayFilterValues is a static list of localized labels. It starts with SystemOverviewView_Since_Installation, then Last_24_Hours, then Last_7_Days, then Last_30_Days and the longer ranges. A comment block below the list records the same order. Moving Last_7_Days to the front is a small edit to the list. I also update the comment so it keeps matching the list. The risk is that code elsewhere, probably DayHourSelectionChanged or whatever builds the DashboardDayType request and PrintableDateSelection, reads the selected index by position. Then shifting the first three entries would quietly request the wrong period. I still need to check how that mapping works and whether it follows the same order. I also need to check whether index 0 serves as the initial selection, since that would change what users see first.

A test should find the "Last 7 Days" entry by its label through DayFilterValues.IndexOf, not by a hard-coded index. It should then assert that the engine call is DKRpcRequestDashboardData with DASHBOARD_7_DAYS, and that PrintableDateSelection shows that label with a range from seven days ago to today.